The job tests each build their own authenticated HTTP client to ask the server, as alice, about her candidate checklists and live runs. They repeat the same credentials, URL and parsing in several places. I want one shared way on the Phone test helper to query the server as alice, so the tests stay short and consistent.

Right now one job test class has a static Candidate(phone, name) helper. It builds an HttpClient with Basic auth for alice:alice123, fetches /v1/groups/demo/checklists/candidates?user=42&store=1 from phone.Server, and picks the candidate with the given Name. Another class, in OnServer, repeats that whole candidate lookup inline and then does a second authenticated GET for /v1/groups/demo/checklists/live/{liveId}. Both classes carry using directives such as System.Linq, System.Net.Http, System.Net.Http.Headers and System.Text only to support this. The Phone helper already knows Server, so it is the natural owner.

I will give Phone a Get(path) method that returns the parsed JSON root for alice, plus a Candidate(name) method built on Get. OnServer then shrinks to a candidate lookup followed by a Get of the live path. Both classes drop their private copies and the usings they no longer need, while Phone gains System.Linq, System.Net.Http.Headers and System.Text.Json. Behaviour stays the same: First still throws when the name is missing, and .Result still blocks. No new test is needed. The existing LiveId and RecurRemain assertions should pass unchanged, and that shows the move kept the queries identical.